The technical indicators each track three common things in their own way: whether setup has finished, which output of a parent indicator they read, and what runs after a data update. Each class has its own names for these. The base class should own this shared state and step, so the indicators behave alike and are easier to maintain.

In this indicator, setup ends by setting a private `_initialized` flag. When it is chained to another indicator, it picks an array from `_source.GetIndicatorValues()` using `multiOutputIndex`. If that index is negative or past the end, it resets the index to 0 and stores it. A data update finishes with `UpdateLabels()`. The sibling indicators do the same work under different names: `_isInitialized`, `IsReady`, `isCreated`, `indicatorInitialized`, `_secondaryAxisSetup` and `_needsInitialization`, and `appliedPriceIndicatorIndex` or `_calcBasisIndicatorLine` for the index. Their final calls are `RefreshSegment`, `FinalizeUpdateData`, `UpdateYAxisIntervalType` or `UpdateLabels`. The base class cannot rely on any of these.

I will switch every indicator to a base `IsInitialized` property, a shared `_seriesIndex` field, and a `PerformReset()` call. I keep the clamp logic and the write-back as they are. I still need to check that `PerformReset` in the base class ends up running this class's label update, probably through an override. A test should cover two cases. First, a stored index past the parent's output count falls back to the first output and saves 0. Second, labels still refresh after an update.